The MoveClosingBrace tests are spread over three separate facts. Each one opens its own "Sample.cs" and repeats the same setup. The caret-after-brace case and the block-with-a-statement case are really variations of the main scenario. They should live together with it in one test, so a reader sees every behaviour of the command in one place and the suite carries less duplicated setup. The assertions themselves should stay as they are.

Right now the main MoveClosingBrace fact opens Sample.cs, moves the brace over `Log(count);`, checks the select modification lands at (5,37), and then checks that a file inside /src/App/App.csproj yields 3 modifications. Two more facts sit apart from it. MoveClosingBraceMovesTheBraceOfABlockWithAStatementBeforeIt reopens a "Sample.cs" with modified code and uses a caret at (5,36). MoveClosingBraceLeavesTheTextAloneWithTheCaretAfterTheBrace reopens Sample.cs and asserts that a caret at (5,26) produces nothing. I'm folding both into the main fact. The caret-after-brace check can reuse the existing `file`, because Perform only returns modifications and doesn't apply them, so the file is still the original Sample.

The block-with-statement case has different content, so it needs its own file. Reopening under "Sample.cs" inside the same test would probably clash with the file already opened under that name, so I'll open it as "WithStatement.cs". I'll also reuse the `modifications` variable instead of declaring a new one. Short comments mark each scenario in place of the old test names. The expected results stay exactly the same: the empty result at (5,26), and `{Log(count);Log(-count);}` after applying the modifications at (5,36). One thing to keep in mind is that a single fact now stops at its first failing assertion, so later scenarios won't report until the earlier ones pass.